This password dialog and the shared one in cls共通 each build the same layout by hand: title, fixed centred dialog, masked field, OK/Cancel bar. The copies can drift apart. Both should come from a single definition so they stay identical.

Right now the constructor sets everything itself. It sets the title "パスワード入力", centres the form on its parent, makes it a FixedDialog and sizes it to 300×130. It then docks a panel holding a "パスワード" field of width 12 with PasswordChar '*', adds the panel, and builds the bottom bar with fncNewButtons. Last, it wires AcceptButton and CancelButton. The cls共通 dialog repeats this block line for line. I'll move the block into modDialog next to fncNewButtons, as a function that takes the form and both buttons and returns the TextBox. That way txtPass stays a field on each form.

I pass the buttons in rather than creating them inside the helper. Each form keeps btnOK and btnCancel as its own fields and builds them with its own fncNewButton call, so that part stays in each constructor. This means the buttons must exist before the helper runs. The helper still adds the panel before the button bar, as the current code does, so the docking layout should be unchanged. A test should open each dialog and check the title, size and masked input. It should also check that Enter hits OK, Escape cancels, and the returned txtPass is the box that is actually shown.